The method that looks up an option's value and expands its %ID% references is hard to read because its names say the wrong thing. The first parameter is an option name but is called InputLine. The second is the list of lines to search but is called UsedIDS. The working string has a misspelled name. Worst, the index of the opening '%' is called the close index and the other way round. I want the names to match what they hold so the expansion logic can be followed and maintained safely. Behaviour must not change.

FindLine takes the first line whose trimmed text starts with a fixed prefix followed by the option name. It keeps the part after '=' and then loops. Each pass finds a '%' and the next '%' after it, resolves the name between them by calling FindLine recursively on the same lines, and replaces the whole %name% span with that value. It stops when no '%' is left. If anything throws, for example a lone '%' that makes the second IndexOf return -1 so Substring fails, the value becomes null. The trouble is only in the naming. closeIdIndex holds the first '%', which is the opening one, and openIdIndex holds the closing one. Together with targerLine, InputLine, UsedIDS and getLineID, this makes the Substring arithmetic look wrong even though it is consistent.

I'll rename without touching logic. The parameters become optionName and lines. The working string becomes targetLine and the resolved value becomes idValue. The two indices swap names so that openIdIndex is the first '%' and closeIdIndex is the second. The comment about the lone '%' case names the index variable, so it has to follow the swap or it will point at the wrong one. I'm deliberately not rewriting the expansion with a regex or restructuring the odd while(true)/break blocks, even though that is tempting. Either change could subtly alter which lines match, how replacements cascade, or what ends up null, and this change is meant to be behaviour-neutral.

Renaming parameters only affects callers that use named arguments. I still need a look at the call sites, though they probably pass arguments by position. A test should compare results before and after on these cases: a plain option, an option whose value contains nested %ID% references, a duplicate option where only the first counts, a missing option, and a value with an unmatched '%'.